When slides are deleted from a presentation, the data tied to them should go too: their answers, keypad responses, question and team scores. Today that removal compares the combined PresentationID-plus-slide key against single fields on each stored item (QuestionID, PPSlideID, PowerpointID). It probably matches too little or nothing, so stale results linger in reports and saved sessions. Deleting a slide should clear exactly that slide's data and leave other slides, and other presentations, alone.

The loop over lstRemovedSlides builds one key, removedPPSlide.PresentationID + removedPPSlide.PPSlideID. The comment there says all per-question data uses that same "abc" + "260" form. Yet it compares the key against Answer.QuestionID, ResponseSlide.PPSlideID, Question.PowerpointID and the team score's QuestionID. Nothing guarantees those fields hold the combined form. ResponseSlide.PPSlideID sounds like a bare slide id. Elsewhere, GetAnswer is moving to match on slideID and answerID rather than QuestionSlideIndex and AnswerIndex, so slideID seems to be the field to rely on.

I'll build the key on the item side from the same two parts, the item's own PresentationID and slideID. Then both sides are joined the same way and match for the same slide. I prefer this to filling the old fields with combined values: that would touch every place that sets them, and the load and save paths too, and those still need a look. The same rule has to cover all five places: the three list removals, the existingQue lookup and the team scores removal. The lookup runs before lstQuestions.RemoveAll, so removedQuestionList still gets the question. SlideID versus slideID is the same name in VB. I should check that PresentationID and slideID exist on Answer, ResponseSlide, Question and the team score type, and that they are strings, so + joins them rather than adding numbers.

Edge cases: SingleOrDefault still throws if two questions share a key, which would stop partway through the loop. Joining two strings with no separator can in theory match two different pairs, which is worth checking. A test should remove one slide and assert that only its answers, responses, question and scores are gone. It should also check that the question reaches removedQuestionList, and that a slide with the same id in another presentation is kept.